When the device is unplugged while a settings screen is open, the app should go back to the landing page with the device shown as lost. Today only the home screen does this. The exception stays: a product that drops out for its firmware update's restart must not send the user away.

Right now the home view model overrides OnProductUnavailable. It calls the base handler, and when the product that left is its own Product, it calls OnProductUnloaded with product.UnloadDuringUpdating. So the "device lost, back to the landing page" behaviour lives only on the home screen. A settings screen that is listening to the same product probably gets no unload when the cable is pulled. I'm moving that override, unchanged, into the shared base view model, the one that already has Resign and ProductCodeNameTm, so home and settings screens both inherit it. Copying it into each settings view model would scatter the same rule across several classes. With the override gone, the home file no longer needs its using of RENNONOR.Core.Products.

Two edge cases need care. First, the product == Product check must stay, so a screen reacts only to its own device going away. Second, UnloadDuringUpdating still has to pass through, so a firmware restart is not treated as a loss. I still need to check that no subclass of the base already overrides OnProductUnavailable, since it would now run the unload twice. Tests should cover three cases on both a home and a settings view model: unplugging the screen's product triggers an unload with the device-lost outcome, another product leaving does nothing, and an unload during an update is not treated as lost.